Printing and image export from the 3D viewport misbehave. After the print/export setup runs more than once, one print can produce duplicate pages. Each printed page also leaves a large bitmap in memory until the garbage collector gets to it. Exporting to a file saves PNG data no matter which extension the user picks, so ".jpg" or ".bmp" files don't match their contents. Printing should produce the expected pages without holding onto memory, and exported files should use the format their extension names.

Right now, whenever a viewportLayout is passed in, the setup code subscribes printDocument1_PrintPage to _printDocument.PrintPage. If that setup runs again on the same _printDocument, which is probably the case when the dialog is reused, the handler gets attached a second time and fires twice per page. Tracking an "already subscribed" flag would work. The simpler fix is to unsubscribe right before subscribing, since removing a handler that isn't attached does nothing. Inside the page handler, the rendered bitmap is drawn with DrawImage and then left alive. Render bitmaps are big, so I'll dispose img as soon as it has been drawn, because nothing uses it after that.

For export, img.Save(selectedFile) with no format argument writes PNG. I'll take the extension from Path.GetExtension, guard against null, lowercase it with the invariant culture, and map ".jpg" and ".jpeg" to Jpeg, ".bmp" to Bmp, and everything else to Png. That keeps PNG as the fallback for other or missing extensions. I still need to check that the dialog filter only offers these types. The exported bitmap could also be disposed, but I'm leaving that path alone apart from the format. Tests should check that calling setup twice still prints each page once, and that saving as .jpg or .bmp writes data a decoder reads as that format, including mixed-case extensions like ".JPG".